FillComboBox does not show items properly. The combo box is bound to the whole DataSet, so the list stays empty or shows the wrong text. It also breaks when callers pass field names qualified with a table prefix such as "t.Name". Combo boxes filled through this helper should show the names and return the ids.

FillComboBox builds a query from idField and NameField and gets a DataSet back from MyDataSet. It then sets Cmbo.DataSource to the DataSet itself and uses the raw field strings as DisplayMember and ValueMember. A ComboBox bound to a DataSet has no list to show unless the member is a path like "Table.Column", so the bare column names do not resolve. On top of that, a qualified field like "a.Name" is fine in the SELECT, but the result column is just "Name", so the member lookup fails either way.

The fix is to bind to DS.Tables(0) and strip anything up to and including the first dot from each field name. I use Mid with InStr. When there is no dot, InStr returns 0 and Mid starts at 1, so plain names pass through unchanged. I do not handle aliases like "x AS y", and a doubly qualified name such as "db.t.Name" still has its first qualifier stripped, becoming "t.Name". FillListBox probably has the same binding problem and still needs a look. A test should check that both plain and dotted field names give the right display text and SelectedValue, including the added 0 item.